The configuration class maps the general property type to the ELO Gen1 and Gen2 property types with its own private translation, while the document type sync service in the UI forms carries its own translation for the same thing. Two copies of one mapping can drift apart, so a property's type as stored in the configuration could differ from what the sync produces. The Gen1 and Gen2 type properties of the configuration should always agree with the sync service's translation, with one mapping kept in one place from now on.

Today the getters of EloGen1PropertyType and EloGen2PropertyType call private ToGen1 and ToGen2 helpers. The setters use the same helpers to decide whether anything changed before assigning GeneralPropertyType through FromGen1 or FromGen2. ToGen1 folds Date and DateTime into Date, maps Decimal to Float, keeps Integer, List and Link, and sends everything else to Text. ToGen2 keeps Date and DateTime apart, maps Decimal to Float, keeps Integer, Email and Link, and sends everything else, List included, to Text. DocTypeSyncService has TranslateToGen1 and TranslateToGen2, which cover the same ground but are private there.

I want one mapping. The smallest step is to make the two service methods internal and have the configuration properties call them, then delete ToGen1 and ToGen2. The other way round would mean moving the service's methods into the configuration class and changing every caller inside the service. That touches more code. The cost of my choice is that a configuration type now reaches into the UI.Forms namespace, which is an odd direction for a dependency. If it bothers anyone later, the shared mapping can move to a neutral place. FromGen1 and FromGen2 stay local for now.

Before relying on the service versions, I need to check them against the helpers I am removing, case by case. The case that matters most is DateTime under Gen1. The setter depends on it: assigning Gen1 Date to a property whose general type is DateTime must leave GeneralPropertyType alone, and that only holds if the translation still maps DateTime to Date. Any case where the two mappings differ, such as Email or List, changes what users see. I should settle those on purpose and not by accident.

A test should run every GeneralPropertyType value through both getters and compare the results with the service's translation. It should also confirm that assigning the getter's own value back through each setter leaves GeneralPropertyType unchanged, and that assigning a different Gen1 or Gen2 value updates it through FromGen1 or FromGen2.